The game test suite has blind spots and can hang. The helpers that hit the player or the boss until their hit points run out loop with no upper bound, so a regression in damage handling stalls the whole run instead of failing. Several behaviours also go unchecked: a second enemy wave spawning later in the run, the player walking back left while the camera is locked in the boss area, and the game running at normal speed after returning to the menu from the game-over screen. The tests should cover these and always finish.

Right now `Kill` calls `player.hit ()` and runs 31 frames while `player._hp > 0`. The boss test calls `boss.hit ()` and runs 20 frames while `boss.hp > 0`. If hits stop lowering hit points, or the engine starts treating the player as invulnerable, both loops spin forever and the suite never reports anything. I'll cap them: at most five player hits, still stopping early once hp reaches zero, and exactly ten hits on the boss. Those counts are probably enough given the starting values, since the enemy test checks the player begins at 5 hp. The assertions that follow then catch a boss or player that didn't die. Capping is better than adding a timeout around the whole test, because the failure then points at the exact assertion.

In the enemy test I'll count frames from 212 while waiting for the player to drop to 4 hp. That way I can run up to frame 432 in absolute terms and assert that four enemies are alive, which pins the second spawn to a fixed point in the timeline no matter when the first hit lands. The bound on the wait loop becomes frame < 400 so `Run (432 - frame)` never goes negative.

In the boss-area test, after the camera locks at x 30, I'll release right, hold left for 180 frames, and check that the camera stays at 30 and the player ends up between 24 and 29. That confirms the left edge is clamped. Then I release left so the attack-counting loop starts from a neutral input. Finally, after `home ()` loads the menu, I'll assert `Time.timeScale` is 1, since a game-over screen probably pauses time and must restore it.